In aged receivables mode, a master charge with only part of its total paid shows up as fully paid. For example, 60 paid on a 100 charge shows the fully-paid icon. It should show as partly paid, so users can trust which receivables are still open.

The status logic in the folio item filling code marks an item "Folio_Images/fully-paid.png" when transactionStatusID is not 3, ItemPaidAmount is at least 0, ItemPaidAmount is at least ItemBalAmount, amount is positive and the item is a master item. The fault is comparing the paid amount to the balance. The balance is probably what is left after payments, so 60 paid against 100 leaves 40, and 60 ≥ 40 passes as fully paid. The fix is to compare against ItemTotalAmount, the full charge, so only a payment covering the whole total counts. I leave the other conditions alone.

The partly-paid branch probably follows once the fully-paid check fails, but I still need to confirm that. To pin this down I'm adding a test that loads company account 8100001 from the 71-folio-mends fixture with RunningAgedReceivables active. It fills the folio items and asserts that item 0 shows "Folio_Images/partially-paid.png".